Three problems in the VB scripting engine break ordinary scripts. When a caller passes its own OUTPUT variable and the script declares it, the caller never sees the value the script assigns. An ELSEIF condition that reads a variable gets nothing after the IF before it fails, so the branch is judged wrongly. A WHILE loop written with plain LF line endings silently skips the last statement of its body. Scripts should return their outputs, evaluate ELSEIF conditions properly, and run the whole loop body whatever the line endings.

When a script declares a variable, the handler always puts a fresh ScriptVariable into CurrentBlock under that name. For an OUTPUT variable this replaces the object the caller put in its request, so anything the script writes lands in an object the caller never holds. For Output direction only, I will first look up the existing entry through CurrentBlock.GetVariable and fall back to a new ScriptVariable when there is none. Input and local declarations keep the current behaviour. An initial value, if there is one, is still assigned to whichever object ends up in the slot.

Variable reads are guarded by CurrentBlock.Status == BlockStatus.Running, and BlockStatus.Running is CodeExecutionStatus.Execute. After an IF condition fails, the block is no longer in that state, yet its ELSEIF conditions are evaluated there, so every variable they read comes back null. I will relax the read guard to anything other than CodeExecutionStatus.Skip. Truly skipped blocks still return nothing, and a failed IF can still read. I am leaving the write and loop guards as they are.

The loop handler splits on the characters '\n' and '\r' separately and then copies indices 1 through Length-3. With CRLF, the empty entries between the two characters pad the array, which is probably why the -2 bound seemed to work. With LF-only text there are no empty entries, so the last body line is dropped. Splitting on "\r\n", "\n" and "\r" as whole separators gives one entry per line whatever the endings, so the bound becomes Length-1 and only the closing ENDWHILE is excluded. Blank entries are already skipped. Tests should cover an OUTPUT value reaching the caller, an ELSEIF that reads a variable after a false IF, and a multi-line loop body under LF, CRLF and CR endings.